Building an old skool ragdoll at a given position fails or misplaces it. In old skool mode the ball should start exactly where the constructor was told to put it. Today it does not, so balls spawned in that mode are broken.

In the Ragdoll constructor, SetPosition(position) runs right after the bodies array is filled in. The comment I am adding records that in old skool mode SetPosition moves sphereBody. But sphereBody is only created later, in the "Create old skool objects" block, next to sphereMesh and sphereTexture. So when SetPosition runs in that mode, the sphere is still null. It either throws, or, if it is guarded, the sphere that is built afterwards never gets the requested position.

The smallest fix is to construct the SphereBody with sphereRadius, this and isPlayer before SetPosition, and leave the mesh and texture where they are. The mesh and texture are only needed for drawing. I could instead have SetPosition skip a null sphere and place it later, but that would split the placement logic in two. I still need to check that SphereBody's constructor depends on nothing that the later setup provides. A test should start the game in EGameType.OldSkool, build a Ragdoll at (50, -15), and assert that its position equals that vector.